When a data archive held by the provisioning server for a universe is corrupt, running "prov universe" against it should finish rather than hang forever. Add coverage showing the prov tool ends within a bounded time when the server's universe data archive is unreadable.

The test class already starts processes from the install tree with InstallTree.Mono and tears them down in finally blocks. Nothing yet covers a provisioning server whose universe directory holds a broken archive. I want an integration test that builds ProvServer/universe/U1/data under the test root and writes a Data_7.zip that is not a real zip. It then starts the Executioner with its I2AppConfig, starts StarProvisioningServer.exe against ProvServer, gives them a few seconds to come up, and runs prov.exe with "universe -u U1 -l 127.0.0.1 -r 127.0.0.1 -d".

The thing to pin down is termination, not success. I'll wait up to 60 seconds, kill prov if it is still running so a hang doesn't leak a process, and then assert that it ended. I won't assert on the exit code, since how the failure gets reported may change. In the finally block I kill the Executioner. The provisioning server gets a SIGTERM through the kill command, presumably so it can shut down cleanly, followed by a bounded wait.